In the TIC visible-range helpers, the local holding the retention time of the first display scan is called `full`, which suggests the whole range and reads oddly next to `last`. Please rename it so the clamping code is easier to follow. Behaviour must not change.

GetTicVisibleMinRt and GetTicVisibleMaxRt both read `_displayScans.First().RtMin` into a local named `full` and `_displayScans.Last().RtMin` into `last`. If no zoom bound is set, the min helper returns that first value and the max helper returns `last`. Otherwise each clamps its optional zoom value (`_ticZoomMinRt` or `_ticZoomMaxRt`) between the two with Math.Clamp. The name `full` hints at the full range, but the value is only the lower end. That makes the clamp call read as if the bounds were mismatched.

I am renaming the local to `first` in both helpers, so the pair reads `first`/`last` and matches the First()/Last() calls. The locals are scoped to each method, so nothing else needs to change. The early returns of 0 and 1 stay as they are, and so do the clamp ordering and the unzoomed fallbacks. Since this is a pure rename, no new test is needed beyond existing behaviour staying the same.